Some local names and parameters in the review code are misspelled or unclear. Examples are a revision-to-author map called `revision2Autor` and a position parameter spelled `newleftPositon`. They make the code harder to read and search, and they look careless. Give these identifiers clear, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that builds the revision set calls `GetAuthors(idList)` and stores the result in `revision2Autor`. It then passes that value to `SetGuessedAssignee`, either once for `this.EndEdition` or once for each edition in `this.Editable.Editions`. "Autor" is a misspelling, and the "2" reads like a version suffix. `revisionAuthors` says what the value holds. Separately, `UpdateLeftRightPosition` takes `newleftPositon`, which has a typo and inconsistent casing next to its sibling `newRightPosition`. I'll rename it to `newLeftPosition` so the pair matches. The clamping logic stays as it is: `Math.Max(..., 0)` on the left and `Math.Min(..., Editions.Count)` on the right.

These are pure renames of a local and a private method parameter. Nothing outside the method can depend on them, unless a caller passes the argument by name, which I should grep for. I'll do the same kind of cleanup in the review editor code. There, `coj` becomes `assignee`, the `dictionary` HashSet becomes `reviewerIds`, and `CompareReviewers2` becomes `CompareReviewers`. That last one needs a check for a clashing name and for any callers of the old name. No new tests are needed. Existing behaviour tests for guessed assignees and position clamping should keep passing unchanged.